The UI and engine test classes each carry their own copies of the same helpers: a string table that answers every key with the key itself, a loop that pumps Windows messages until a condition holds or time runs out, and a reflection lookup for the image on a list row. The copies have already drifted. One pump counts iterations, the other uses a timeout. The subscription tests depend on their private copies. I want these helpers shared, so every test class pumps, resolves strings and reads row images the same way, and a fix to one reaches all of them.

Right now SubscriptionTests defines a nested KeyTable, a subclass of ResourceManager whose GetString returns the name it is given, and installs it in the constructor. It has a static Pump that loops on Application.DoEvents with a 20 ms sleep until the condition is true or a Stopwatch passes the millisecond limit. When it checks the subscription row, it reaches into FileListItem's private "bitmap" field by reflection inline and compares that against the Icons images with Assert.Same. CoreTests has its own KeyTable too, plus a Pump that stops after 100 iterations rather than after a measured time. The two behave differently under load for no good reason.

The cause is just growth by copy. Each test class was written to stand alone. Now that several need the same key table, pumping, row image, engine setup and register file, the copies drift. I'm putting them in one static class holding the KeyTable, Pump(done, milliseconds), Image(FileListItem), the engine setup with the test signatures, and a register writer. It is shared across the test classes. I'm not making a base class, because xUnit classes here already implement IDisposable with their own constructor state, and static helpers fit how they are called now. The shared Pump keeps the Stopwatch form, because an explicit timeout reads better at the call site than an iteration count. CoreTests keeps its one-argument Pump as a thin wrapper with 2000 ms. The shared Pump also drains MessagePump.PumpMessages before Application.DoEvents. This is probably the device layer's queue, and the subscription flow's callbacks may arrive through it.

Edge cases. The call that pumps on () => false deliberately runs the whole 1500 ms, so that a late callback would show up as a change count above zero. The shared Pump has to keep checking the condition before each round and keep sleeping, so this wait still lasts the full time. Image casts the field value to Bitmap. Assert.Same compares references, so the cast does not change what is checked. Resources.ResourceManager is static state. Each constructor still sets its own table, so test order does not leak a real resource manager into key-based assertions.

Other files change as well. CoreTests drops its KeyTable and its copy of the fsavppc.dat file, and takes Engine from the shared setup. ScanTests moves its resource manager into its constructor, uses the shared signatures and engine, and writes its register through the shared writer. That writer names threats Test.Signature.A and B, so ScanTests' expected threat names change to match. The shared Engine writes its database under a temp "engine" folder and no longer uses the per-test folder.

For verification, the existing subscription tests should pin the behaviour: no change during the unpaid run, exactly one after SetPaid(true), the row image and subtitle per state, and the Resigned state reached after cancel within the pump window. No new assertions are needed. The point is that the same expectations hold with the shared helpers.